When the MediaBrix rewards integration is asked to cache an ad under a placement name that has not been configured, it should log a clear "no ad placement <name>" message and carry on. This should hold both for a request made right away and for one made after the engine has run briefly, so a bad or early request never breaks the ads flow.

The integration test already checks the normal path: extra lives and currency balance saved to PlayerPrefs, and the impression count on SfAd. What it does not cover is cacheAd on the "mbrix-rewards" integration with a name that matches no placement. My guess is that the lookup currently hands back nothing, and the code then either uses that result directly or drops the request with no trace. Which of the two happens, and whether timing matters, still needs a look in the integration and in SfLibAdPlacementManager. I want a missing placement to be reported in the log by name, not handled silently.

The test makes two calls. "early" is cached straight away, then Engine.Run(0.1f) advances the engine, then "late" is cached. The first call must not throw while the integration may still be starting up. The second must log "no ad placement late". Both use FullScreen, VirtualCurrency rewards and no custom rewards, so the only thing under test is the missing placement. Since the harness resets static state between tests, leftover placements from earlier tests should not affect the result.